The info tab of the in-town game options popup has an Intro button, but nothing checks that it actually replays the opening sequence. The wanted behaviour: pressing Intro shows the opening with its first clip and a close button, the options popup and town panels are hidden meanwhile, and closing the opening restores the options. It should run without raising engine exceptions, and that needs a regression check.

The test class already drives the town UI through ProgressJobTests helpers: EnterTown, Click, Shown and Text. StartTests.RunUntil advances the loop until a condition holds. The neighbouring credit test follows the same shape, opening a panel from the options and checking it goes away cleanly with EngineLoop.Exceptions empty. The Intro path probably goes through OpeningState, and it is riskier. It has to hide the popup while the opening plays, then bring the options back when OpeningMain is destroyed. That is easy to break, either by leaving the popup visible over the clip or by failing to restore it after close.

So I'm adding one scenario test and no production change. It opens Menu/Btn_Option, switches to InfoTab, and waits for InfoFrame/Btn_Intro. It also asserts the button label reads "Intro". After clicking, it waits for OpeningMain(Clone)/CloseBtn and requires Clip_1(Clone) to be visible and GameOptionPopupPanel(Clone) not to be. Then it clicks close, waits until UICamera.Find("OpeningMain(Clone)") returns null, and asserts Btn_Intro is shown again, so the return lands back in the info tab and not just in the town. Waiting with RunUntil rather than assuming a fixed frame count keeps the test robust against animation timing.